This A5H key test program's naming has drifted from what the code actually handles. The handler wired to the device's ButtonEventRaw event carries a name that suggests it handles a different, non-raw button event. The window-message code that handles device arrival and removal keeps each notification's device-interface broadcast in a variable named as if it were a volume. Someone reading or extending the tool is easily misled about which event is handled and what kind of notification is being inspected. Please make these names say what they hold, with no change in behaviour.

Today the form subscribes a5h.ButtonEventRaw to a method named A5h_ButtonEvent in the init path and unsubscribes it the same way during teardown, next to PPKeyManager.UnInitV2. The method takes ButtonEventArgs, casts the raw id to the Keys enum and logs it. The name drops the "Raw" part, so it reads like a handler for a processed button event. In the device-change handling, both the arrival branch and the removal branch check that dbch_devicetype is DBT_DEVTYP_DEVICEINTERFACE. Each then marshals lParam into Win32.DevBroadcastDeviceinterface but stores it in a local called volume. That name looks left over from volume-notification code and clashes with the device-type check right above it.

I'll rename the handler to A5h_ButtonEventRaw so it matches the event it serves. The subscribe and unsubscribe sites must use the new name too. If only one of them changes, the build fails. I'll also rename volume to deviceInterface in both branches. Changing the logging or the VID_256C&PID_5101 match is out of scope. Adding a separate non-raw handler is also out of scope, because the device only reports raw ids here. The point is to make the names honest, not to restructure anything.

The locals are separate block-scoped variables, so each branch changes on its own. Every use has to be updated: the log line and the Contains check in each branch, which then lead to a5h.Initial() or a5h.Uninitial(). I should probably search the project for any other reference to A5h_ButtonEvent, such as a designer file. I expect none, because this handler is wired up by hand.

No runtime behaviour should change. A manual check is enough. Pressing a key should still log the raw id, and plugging or unplugging the 256C:5101 device should still log "Device plugged:" or "Device removed:" and run init or uninit. Closing the form should detach the button handler cleanly, with no duplicate log entries after re-initialisation.